When the symmetric eigenvalue solver reports eigenvectors that failed to converge, the result comes back wrong: the eigenvector count is too small and some converged eigenvectors are dropped. The result should report and keep exactly the converged eigenvectors.

Two things combine in the failure path. The block that builds `tmpVecs` allocates `Rows` by `newSize` columns, but its outer loop runs `i` only up to `newSize`, checking each index against the `nonConverged` failed ones. Any failed column inside that range causes every converged column beyond `newSize` to go unvisited, so trailing good vectors are lost and `tmpVecs` is left partly empty. The loop must run over all `Cols` source columns, while `next` still counts the slots written. Separately, `NumberOfEigenVectors` returns `eigenVectors_.Cols - ifail_.Length`. If `eigenVectors_` is replaced by the compacted matrix, which I should confirm, the failures are subtracted twice. Returning `eigenVectors_.Cols` alone is correct, so I also drop the stale comment on the success path that refers to that subtraction.

Cases to cover: a run with no failures, where `ifail_` is empty and the count should equal the full column count. A run where the failed indices fall at low positions, which is exactly the case the short loop mishandles. A test should force failures, then check that the count equals the total minus the failures and that each kept column matches a converged eigenvector in order.